The shape classes that return a piece's cell coordinates for each facing use a different local name for the same thing in every file. One uses a vague `temp`, others use `vec` or `array`. The component counter also has terse field names for its "x" sign and number label. This makes the near-identical code harder to read and compare. The classes should use one descriptive name for the coordinates array, and the counter's fields should say what they hold. Nothing the player sees, and no piece cell position, may change.

In this class, each of `GetUpDirectionCoordinates`, `GetRightDirectionCoordinates`, `GetDownDirectionCoordinates` and `GetLeftDirectionCoordinates` allocates a four-element `Vector2` array called `temp`. It fills the array with offsets from the pivot `coordinates` and returns it. Up, for example, yields the pivot minus `Vector2.One`, minus `UnitY`, the pivot itself, and plus `UnitY`. The name `temp` says nothing about the contents. Sibling shape classes hold the same array as `vec` or `array`. I want `coords` everywhere, so that reading one class reads like reading the others.

The code hints at a bigger cleanup. The comment notes that the orientations are quarter-turns of each other, so the four methods could collapse into one rotation of a base offset table. I am not doing that here. The element order matters: index 0 is the off-axis cell and index 2 is the pivot. Callers probably depend on which index is which, and a generated rotation could easily change the order or the sign convention. A plain rename keeps every value and index exactly as it is and keeps the review trivial. The quarter-turn comment stays unchanged.

Other files get the same treatment. The square piece and the mirrored L-shaped piece rename `vec` and `array` to `coords`. In the component counter, `_x` becomes `_xSign` and `_count` becomes `_countLabel`. Every use of those fields must follow: `Load`, the text update, the position modifier's owner, and the addition and removal routines. Other piece classes probably need the same look. No behavior should change. A useful test fixes a pivot such as (4,5), calls each direction method, and checks the exact returned sequence, order included. The counter should still show its number and "x" sign and add and remove both with the world.